The lyrics pane and the album cover can get stuck out of date. While a lookup is still finishing and changing the lyrics or cover, the refresh can remember a value it never actually displayed. From then on it considers that value already shown and does not update the screen. The display should always match what the refresh believes it has shown, so the next refresh corrects any stale lyrics or cover.

Right now the refresh compares m_strLastLyrics with m_strLyrics, sets richTextBoxLyrics.Text from m_strLyrics, and then copies m_strLyrics into m_strLastLyrics. That reads the field once for the comparison, again for the display and again for the bookkeeping. The album art block works the same way with m_strAlbumArtUrl, and it reads the field a fourth time for the empty-string check that hides pictureBoxAlbum. The task suggests a lookup worker writes these fields on another thread. If it writes between the display read and the final assignment, m_strLastLyrics records text that never reached the control. The next refresh then sees no difference, and the screen stays wrong until the lyrics change again.

The fix is to read each field into a local once and use only that local for the comparison, the display, the visibility check and the "last shown" value. Strings are immutable references, so one read gives a consistent snapshot without adding a lock. Any newer value is simply noticed on the next refresh. The status handling above these blocks probably already works from a local, which would make it the pattern to match; I should confirm that.

The racing write is hard to force in a test. A test could set the field, run a refresh, change the field, run another refresh, and check that both the control and the "last" field hold the new value. That includes going to an empty URL, which must hide the picture.